When the window opens, the colour profile dropdown starts on the wrong entry. With no profiles loaded it lands on "Ask for a profile file", and with profiles it skips the first one. Cancelling the file picker falls back to the same wrong entry. The dependent settings also aren't computed until quality or bleed is changed.

The list is probably built as the simple conversion first, then the loaded profiles, with the "?" entry ("Ask…") always last. Under that order, the default `profiles.Count > 0 ? 2 : 1` is off by one. With no profiles, index 1 is "Ask…" itself. With one profile it is also "Ask…", and with more it is the second profile. The cancel path in the `SelectionChanged` handler uses the same expression. When that lands back on "Ask…", the index doesn't change, so the handler is probably not raised again and the box stays on "Ask…". Shifting both places to `1 : 0` selects the first profile, or the simple conversion when there are no profiles.

`Colours()` only runs from the `quality` and `bleed` handlers, so I'll call it once after wiring them. The initial state then matches the defaults. I still need to check that it tolerates being called at that point. A test should confirm the default selection and the cancel fallback both with and without profiles, and that the initial state is computed.